When an exchange does not support market orders, the emulated closing order for buying back a short is priced from the bid instead of the ask. The sell path also ignores its own fallback to the last price when the bid is zero. If the top of book is empty, the result can be a price of only five ticks, or a buy that sits below the ask and never fills. Both paths should price from their own side of the book, or from the fallback price, as the domestic futures branch already does.

When `checkIsSupportOrderType` says market orders are not allowed, these branches switch to a limit order (`orderPriceType = "1"`). They pick a base price into `orderPrice`, falling back to `currPrice` when it is zero, and then shift it by five ticks of `getMinPriceChange`. The final price calculation does not use that base. It reads `stockInfo.buyPrice` again directly, so both fallbacks are thrown away. If the bid is zero, the sell ends up at zero minus five ticks. The buy-to-close branch has a second fault: it starts from the bid as well. So the order goes in at bid plus five ticks, which can still be under the ask in a wide market. The comment even says the domestic futures branch uses the ask here.

The fix has two parts. The buy branch should take its base price from `stockInfo.salePrice`. Both branches should then compute from the `orderPrice` they already resolved, not from `buyPrice` again. That way the existing zero checks and the `currPrice` fallback take effect, and I avoid copying the fallback logic into the calculation. I also need to update the comment so it names the ask or last price as the base.

Some parts stay the same: the checks that follow the `currPrice` fallback, the five-tick count and the decimal formatting. A test should cover three cases. A buy with ask 100 and tick 0.5 should give 102.5. A sell with bid 100 should give 97.5. A sell with a zero bid but a last price of 100 should use the last price.